Several model classes refer to child collections through awkward or inconsistent CollectionIndex member names. Examples are Any_Metadata_BaseCollectionForUnion for a plain metadata list, CustomObject_Properties, CustomServiceActions, and WebMethods for web reference methods. The names should match the collections they denote, such as Metadata, CustomProperties and WebReferenceMethods. That way readers and plugin code can tell which collection an index means, and shared names like Structures stop covering unrelated owners.

In this class, the metadata child collection is addressed through CollectionIndex.Any_Metadata_BaseCollectionForUnion in four switches. AcceptsKindInCollection accepts an AbstractMetadataKind. TryGetChildCollection returns _metadata. The third switch has a branch guarded by FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. ChildCollectionIsEmpty returns Metadata.IsEmpty(). The name tells nothing about the collection and hints at a union concept that this owner does not use. The enum is being renamed across the model, so here the only work is to switch each of these cases to CollectionIndex.Metadata. The behaviour of each branch stays the same. I am keeping it a pure rename rather than reshaping the switches, because the logic in every branch already reads correctly.

The rename has to land everywhere at once, or the code won't compile. That covers the CollectionMetadata constructors elsewhere, such as OnRenderJavascript, the Custom* indices, and WebReferenceMethods and WebReferenceStructures. It also covers loader.LoadChildren calls and the named arguments on the TestValue property descriptor base constructor. I need to check that nothing persists CollectionIndex by name or numeric value, for example in serialized files or plugin APIs. If it does, a rename or reorder could break stored data. I also need to check whether the old shared Structures index was used to look up collections on several owners. A test should assert that each renamed index still resolves to the same collection as before and accepts the same child kinds.